In the clear ticket reply handling of SceneStageReady, the live inventory item sits next to a logged copy, and they are named `clearTicket` and `clearTicket2`. That makes it easy to mix up which one is changed and which one is logged. Give the live item a name that says it is the ticket held in the inventory, without changing behaviour.

The code fetches the held ConsumableClearTicket from Global.me.inventory into a local named clearTicket2. If one is found, it reads the remaining amount from the reader. It copies the item into clearTicket and sets the copy's itemCount to the held count minus the remaining amount, which is the number spent. It then sets the live item's count to the remaining amount and removes it by isn once the count is zero or below. The only thing that tells the two variables apart is a "2", and the surrounding comments have to explain which is which. I will rename the local to heldClearTicket so the name says it is the inventory-owned object and clearTicket is the copy that gets logged.

I am keeping the outer clearTicket name as it is, because it is probably declared earlier and used later in the log call. This is a pure rename inside one block, so no other code changes. The null path, where no ticket is held and clearTicket stays null, works as before. The <= 0 removal check stays the same. Existing behaviour should hold: with 10 held and 7 remaining, the logged copy has 3 and the inventory keeps 7.